The firewall service only behaves correctly on Chinese-language Windows. On an English system, the check for whether a port's inbound rule exists and is configured properly fails. netsh there reports "No rules match" and English field labels, so a missing rule goes unrecognised and a valid rule looks misconfigured. Separately, cleaning up all of the app's firewall rules does nothing useful, because the delete asks netsh to match a wildcard rule name and netsh does not support wildcards. Rule detection and cleanup should both work regardless of the system's display language.

The rule check runs `advfirewall firewall show rule name="..."` through ExecuteNetshCommandWithOutput. It treats the rule as missing only when the output is empty or contains "未找到指定的规则". It then decides whether the profiles are correct by looking for the Chinese labels "方向:", "操作:" and "配置文件:", the value "允许", and "所有" or "域,专用,公用". "Any" is the only English token it accepts. On an English system none of the labels match, so hasCorrectProfiles is false even for a good rule, and an absent rule falls through to that same false result instead of being logged as missing. I am adding English alternatives to each condition: "No rules match", "Direction:", "Action:", "Allow", "Profiles:" and "Domain,Private,Public". The Chinese checks stay as they are. Matching on output text is fragile, but it is what the code already relies on. Extending it is less risky than switching to a different API for querying rules. Other display languages would still fail, and I accept that for now.

The cleanup currently deletes `name="{_appName}*"`. netsh treats that literally, so no rule with an actual asterisk in its name exists to be deleted. I will list every rule with `show rule name=all`, split each line on the first colon only so values that contain colons survive, and keep trimmed values that start with _appName. I then deduplicate and delete each one by exact name, OR-ing the results into success. This needs System.Linq. Because I match on the value rather than the label, it works in both languages. It could also catch some other field whose value happens to begin with the app name, but that is unlikely. If nothing matches, success stays false, which is how the earlier no-op result already behaved. Lines end in "\r\n", which the trim handles.

Tests should feed English and Chinese netsh output into the existence check, covering the missing, valid and wrong-profile cases. They should also confirm that cleanup issues one delete per distinct AlriMex-prefixed rule name.